AdjustClass still calls the geometry helpers GetTangentSlope and GetMbrByArc without naming the class that owns them. Other parts of the project now reach the same helpers through their owning classes, such as ComponentMath or LayerObjectClass. Inside AdjustClass, the arc range and tangent calculations should resolve to the intended owning classes. The computed results must not change. This matters because a bare name that no longer resolves, or that resolves to the wrong overload, either breaks the build or quietly changes the wall-adjustment geometry for arcs.

AdjustClass calls GetTangentSlope in three places. Two are in the arc range code. Each passes the crossing point, the arc's OriginPt, Radius, StartAngle and EndAngle, plus the mid angle as a sixth argument. The third is in the function that returns a slope for an arc graphic. It uses mirrored angles (360 minus EndAng and 360 minus StartAng) and the average of StartAng and EndAng. The same arc range code calls GetMbrByArc to build dblmbr before SetMbrByDblmbr. All of these are bare calls, so they rely on whatever is in scope under that name. Elsewhere in the project, call sites are being changed to name their owning class, for example ComponentMath.GetTangentSlope with five arguments. So the unqualified lookup is probably no longer reliable.

The six-argument form is the key detail. The ComponentMath version used elsewhere takes five arguments. The AdjustClass calls pass a sixth midpoint angle, so they need the variant that accepts it. I believe that variant lives on LayerObjectClass, and I will confirm this before relying on it. For that reason I qualify these calls as LayerObjectClass.GetTangentSlope rather than ComponentMath. I qualify GetMbrByArc as OverlayClass.GetMbrByArc, and I need to check that its parameter order (origin, radius, start, end) matches. I leave GetOriginPtByMbr, GetRadiusByMbr, GetArcTowPs and SetMbrByDblmbr unchanged in this file. They probably still resolve, but I should confirm that once the build runs.

The change only redirects which method is named, so behaviour should be the same. A test should take an arc with known centre, radius and angles, including a span that crosses 0 degrees and the mirrored-angle path. It should check that the slope, the MBR and the reference points derived from them match the values from before the change.